The match tests leave several behaviours unguarded and hold on to one check that does not belong. Nothing confirms that the day's third finished match shows an interstitial and counts it as a watched ad. Nothing confirms that backing out of the booster panel returns to a clean hall with no leftover attribute panel. The attribute panel test quietly ignores blank text entries, when it should demand one label per offered bonus. The transparency prop is not checked to be a trigger. And the map-load test compares the walk graph to raw asset bytes on disk, which is brittle.

Today the map-load test checks the scene, the ball count, each ball's distance from the centre and the number of currencies. It also reads WalkMap01.bytes from under Application.dataPath and compares it byte for byte with AstarPath.active.data.serializedGraphs. That check ties the test to an asset file and to the pathfinding package's storage format, not to anything the player sees. I am dropping it. It is the only use of System.IO in this file, so that using goes too.

In the booster test, the texts under UIAttributeShow are gathered with a filter that throws out empty strings before the count is compared to the offered attributes. That filter hides a real fault. The helper that fills each slot looks up its Image and Text with GetComponentsInChildren and GetComponentInChildren, and both skip inactive children. A slot whose children are still inactive when it is filled probably never gets its label set, and it is left blank. I am changing that lookup elsewhere to include inactive children. Here I take out the empty-string filter, so the test requires exactly one text per offered bonus and no blanks. The "+10%" gold check stays as it is.

Two gaps need new tests. The first is the interstitial. I start from saved prefs with dailyGameStartsNumber set to 2, so the next match is the day's third. I start it, knock the player out and wait for the finish. Then I assert that the log has a line starting with "[SuperDreamSDK] Show interstitial" and that Prefs.allWatchAdNum is 1. Checking the counter as well as the log line pins down that the ad is counted, not just requested. I knock out the player and not the rivals, so the finish comes fast and the test does not depend on winning.

The second is leaving from the booster panel. I click gameStartBtn and wait in real time until a UIAdditionAttribute exists. Then I let the panel settle for 0.6 seconds so its opening animation is not cut off, press the game's back button and run a second. I assert that the hall's start button is back on screen and that no UIAttributeShow is left alive. A stray attribute panel over the hall is exactly what this exit path could leave behind, so I check for it by type and not by a clone name.

For the map props test, the transparency check uses a "trigger" command. That simulates the enter event whether or not the collider is really a trigger. So before simulating it, I assert that LucencyProp's BoxCollider has isTrigger set. Otherwise the test could pass against a solid collider that would block the ball in play.

Every test still ends with NoExceptions. The new ones reuse the existing helpers, StartMatch, KnockOut, WaitForFinish, WaitReal and GameWith, so they follow the same timing as the rest of this file.